The game page and the game cards on the home and library views should describe a game's state the same way. The cards already say whether a game is installed, or its launcher found, and offer Spielen, Verbinden, Installieren or Einrichten. The page should show that same status and button wording. Refreshing the page for the game already on screen, for example after a launch, must not wipe out the launch message just written in the install area. That message should only be replaced when a different game is shown.

Today the status and action texts exist only inside the tile-building lambda in the card refresh. It works out an `installed` flag inline. For managed games that comes from `IsInstalled`, for FiveM from `HasFiveM`, and for the other external games from whether `FindExternal` finds something. It then picks one of the "●/○" status strings and one of the "▶/↓/↗" action strings. Nothing outside that lambda can reach the wording, so the game page cannot repeat it without copying the nested conditionals and risking drift.

I will move that logic into a small `StateLabels(Game)` helper that returns a named (Status, Action) tuple. The tile code just deconstructs it, and the page uses the same helper. This keeps the inline comment about managed and external games with the logic it explains. I prefer this to a separate wording table for the page, because a single source is what keeps the cards and the page in agreement.

For the page I am writing a `Render()` that fills everything from `selected`. It sets the title, with Ragnarok shown under that fixed name, and the category badge. `HeroMeta` shows the catalog version, and for managed games it also shows the installed version and the folder. When `IsInstalled` is false, `InstallState` is null and the version falls back to "–". `ServerAddress` also shows "–" when no address is set. `PlayButton` shows "Bitte warten …" while `busy` and the action text otherwise, and `CopyButton` is reset to "Kopieren". `Render()` ends by calling `RenderPresentation()`. The tricky part is `InstallLabel` and `InstallDetail`. Render is probably called again right after a launch, and the launch code writes its own message there. Always overwriting would erase that message. Adding a "keep message" parameter to every caller would be fragile. Instead I keep a `renderedGame` field holding the id whose state the label currently shows, and I write status and clear detail only when `selected.Id` differs from it. Because the field starts out null, the first render always fills the label.

Some edge cases need a look. If the same game is rendered again after an install finishes, the label will not be refreshed to "Spiel installiert" on its own. The install and uninstall paths probably have to write `InstallLabel` themselves, and I need to check that they do. Going back to a game that was already the last one rendered also keeps its old message. That matches "only replace when another game is shown". Every place that currently fills these page controls should call `Render()` instead, so the page and cards use the same wording. Those callers still need to be found.

A test should pin two things. First, for a managed game, an installed FiveM setup and a missing external launcher, the card and the page get identical status and action strings. Second, rendering the same game twice leaves `InstallDetail` untouched, while switching games clears it. Since these live in the window, this is probably checked through a UI-level test or by hand rather than in the core test project.